When a connection is closed, messages still waiting to be sent, such as a logout or a media close, are never written. The peer only sees the socket drop and never gets a clean sign-off. Disconnecting should first deliver everything already queued, in order and without mixing bytes with a send in progress, and only then close the socket.

Today the send thread waits on `_waiter`, then loops while `_connected`. Each time round it dequeues one buffer under the `_sendQueue` lock and calls `_socket.Send` outside the lock. Disconnect stops the worker, sets the waiter and shuts the socket down straight away, so anything still in `_sendQueue` is silently dropped. Simply draining the queue in Disconnect is not enough on its own. The send thread may have already dequeued a buffer and be partway through writing it outside the lock, and a flush from Disconnect could then put its bytes in the middle of that write.

So I move the write inside the lock in both places. The send thread drains while `_connected` and the queue is non-empty. Disconnect drains whatever is left before `Shutdown`. The try and catch in the send thread now wrap the whole drain, and a failure still leads to Disconnect with `FailedToSend`. A `SocketException` during the closing flush lands in the existing catch and drops the rest of the queue. Whether `ObjectDisposedException` can occur there still needs a look. A test should queue a message, call Disconnect, and check that the peer receives its full bytes before the connection closes.